The lesson controller calls the Windows-only window maximize routine unconditionally, so non-Windows builds fail when this code runs. Destroying one controller can also wipe the shared static instance even when another controller owns it. The screen should work on every platform and keep a valid instance reference.

The controller calls ShowWindow(GetActiveWindow(), 3) through P/Invoke into user32.dll. The comment beside it already notes that user32.dll exists only on Windows. On macOS, Linux, mobile or WebGL the native call fails when it runs. I'll guard it with a runtime check on Application.platform so it runs only for RuntimePlatform.WindowsPlayer or WindowsEditor. A compile-time directive like UNITY_STANDALONE_WIN would also work. The runtime check keeps the code compiling everywhere and is simpler to read here.

The teardown method clears panels and listPart, then sets the static instance to null with no condition. If a second controller exists, for example during a scene reload where the new one registers before the old one is destroyed, the old one's cleanup nulls out the live instance. Clearing it only when instance == this fixes that. A test should check that destroying a stale controller leaves instance pointing at the current one.